This viewmodel still imports the IXVONOR.WPF.Core namespace. Both its file-level and its namespace-level using directives need to point at IXVONOR.Core.Helpers instead, so the file resolves its helper types from the shared core library and keeps compiling as namespaces are reorganised.

The file imports IXVONOR.WPF.Core twice, once at the top and once inside the IXVONOR.WPF.ViewModels namespace block. It already imports IXVONOR.WPF.Helpers twice in the same way. Whatever the viewmodel uses from that WPF-side namespace is probably now reached through IXVONOR.Core.Helpers. Other files are also dropping WPF-side usings, such as IXVONOR.WPF.Constants in a view, which suggests a wider move of shared code out of the WPF project. I'm swapping the directive in both places rather than fully qualifying each use, because that keeps the body of the viewmodel unchanged.

I still need to check that nothing in the file depends on a type that exists only under IXVONOR.WPF.Core. I also need to check that the new namespace doesn't clash with anything in IXVONOR.WPF.Helpers and make calls ambiguous. There is no behaviour change here, so a clean build is the real test. A smoke test that constructs the viewmodel would confirm the helpers resolve correctly.